Signing in currently happens through a GET request that carries the username and password in the query string. That puts credentials in URLs, browser history and logs. The sign-in form in the layout should post its fields to the login page instead. The redirect to a local return URL should keep working.

Today LoginModel handles sign-in in OnGetAsync. It reads paramUsername, paramPassword and paramReturnUrl from the query, signs in with the "Cookies" scheme, and LocalRedirects to the return URL. It only honours local return URLs. I want the same handler bound to POST instead, so OnGetAsync becomes OnPostAsync and the parameters arrive as form fields. Razor Pages would then demand an antiforgery token on the POST. The form is rendered inside the Blazor circuit, which has no token to send, so I mark the page IgnoreAntiforgeryToken alongside AllowAnonymous. Emitting a token from Blazor is the other option, and it isn't practical here. I'll leave a comment explaining why the attribute is there.

While I'm here, the catch block logs ex.Message as the template. Braces in the message would then be read as placeholders. I'll pass the message through a fixed "{Text:l}" template, as the other logging sites are doing. The layout form has to switch to method post. The auth test should sign in by posting form content and should assert that the response is a redirect to "/focuser/0".